Once an input sequence (combination) completes, the steps that formed it stay in the step buffer and can count toward the next match, so one more key press can fire the same combination again. A completed combination should consume its input, and the sequence should start over.

Right now a combination reads DOWN only on the frame its last step is stored, and ResetTricksStates puts it back to UP on the next Update. The step buffer between m_gpadIdxStartArray and m_gpadIdxEndArray is left as it is after a match, though. Matching looks at the most recent stored steps, so the steps that just completed the sequence are still there. Probably, when the combination's steps repeat or its tail overlaps its head, a single extra step re-forms a full match and the combination fires again without being entered anew.

My fix is to empty the buffer at the moment of a match, by setting m_gpadIdxEndArray to m_gpadIdxStartArray just before returning true, and to update the comment on that branch to say so. I prefer this to adding per-combination cooldowns or tracking which steps were already used, because a combination should consume its input. Clearing the buffer also does not touch the DOWN-then-UP timing. In the existing COMBINATION5 test, after the DOWN frame and the UP frame, I will add one more frame with Keys.F and assert that the combination stays UP, which pins down that the sequence starts over after it completes.